The manager code has misleading local names that make it hard to read. In the bar-counter recharge methods, the list of saved decoration items is called `randomArrayItems`, though nothing in it is random. We want clear, descriptive names here and in the related manager UI code, so maintainers can follow the logic without second-guessing it. Game behaviour must not change.

In `AddRechargeAmountUp` and `GetOneRechargeAmount`, the code reads `DWCManagerStorage.DWCDecorationItemDataList` into a local called `randomArrayItems`. The first method walks it until it finds the entry whose type is "吧台". It takes that entry's `tip_add` from `DWCManagerInfo.dWCDecorations["吧台"]` at the entry's `useIndex`, dispatches "UpdateRechargeAmountUI", and breaks. The second method skips "吧台" and adds up the rest. The name suggests something random, which it isn't. I'll rename the local to `decorationItemDataList` in both methods. In the first method the `useIndex` local is used only once, so I'll index with `it.useIndex` directly. The second method uses `useIndex` more than once, so it stays there.

This is a pure rename with no change to logic. Loop bounds, the "吧台" check, the break, and the event dispatch all stay the same. The same cleanup applies elsewhere: `infoDir` becomes `managerInfo` in the decoration and personnel items, lambda and handler parameters in `GamePanel` get clearer names, and `userName` becomes `roleName` in `RoleUpLevelPanel`. No test needs to change. A check that the recharge cap still matches the equipped bar counter's `tip_add` would confirm nothing moved.